The user-import save loop and several other screens call the UDB client with bare numbers: transaction mode 0 and 1, transact 0 and 1, result 153 (sometimes written 0x99), and dbType 1. A reader cannot tell from the call whether 0 means autocommit off or commit, or what 153 signals, and the comments sometimes contradict the call, for example "Set Transaction On" on a call that switches autocommit back on. We want every such call site to say what it means, so the transaction handling can be reviewed and changed without guessing. Runtime behaviour must not change.

In the import loop each row opens a transaction with dbSetTransactMode(0). A write result of 153 counts as a database error and clears flagError. On success the row commits with dbExecuteTransact(0) and then calls dbSetTransactMode(1). On failure it discards with dbExecuteTransact(1) and also calls dbSetTransactMode(1). After a success the loop waits 500 ms when dbType equals 1. Every one of these numbers is overloaded. In dbSetTransactMode, 0 turns autocommit off. In dbExecuteTransact, 0 commits and 1 rolls back. 153 is a response code. The same value also appears as 0x99 in other files, so a grep for one spelling misses the other.

UDBClient already defines enums for these values: TransacMode has SQL_AUTOCOMMIT_OFF, SQL_AUTOCOMMIT_ON, SQL_COMMIT and SQL_ROLLBACK, DefRsp has RSP_ERROR and RSP_NODATA, and DefDB has DB_ACCESS. The client methods take byte and dbType is compared as int, so I cast at each call site: (byte) for the mode, transact and response values, and (int) for DB_ACCESS. I could change the method signatures to take the enum types directly, but that touches the client API and every caller at once. Casting keeps the signatures, the wire values and the behaviour the same.

The risk is choosing a member whose value differs from the literal it replaces. Before swapping anything I need to confirm these values in UDBClient:
- SQL_AUTOCOMMIT_OFF is 0 and SQL_AUTOCOMMIT_ON is 1.
- SQL_COMMIT is 0 and SQL_ROLLBACK is 1.
- RSP_ERROR is 153 (0x99) and RSP_NODATA is 1.
- DB_ACCESS is 1.

A wrong member here would silently change a commit into a rollback or alter the error check. I keep the Korean comments as they are. One employee screen already passes RES_DATABASE.E_OK to dbExecuteTransact to commit. It works only because that value is 0. I leave that call alone, but it probably deserves SQL_COMMIT later.

The same literals appear in the access-area save, the blacklist change and the employee modify paths. I update all of them together so the codebase reads one way. That includes the 0x99 checks, and the rtnc == 1 "already deleted" check becomes RSP_NODATA. The existing comment there already says 1 means no row exists, and the rename keeps that meaning. Other unshown files probably hold more literals, and a search for dbSetTransactMode, dbExecuteTransact, 153 and 0x99 should catch them. Some literals, such as aRet == 1 in the access-time read, stay as they are.

Because the intent is no behaviour change, a test should pin down the enum values themselves:
- TransacMode.SQL_AUTOCOMMIT_OFF == 0, SQL_AUTOCOMMIT_ON == 1, SQL_COMMIT == 0, SQL_ROLLBACK == 1.
- DefRsp.RSP_ERROR == 153 and RSP_NODATA == 1.
- DefDB.DB_ACCESS == 1.

An import run with one good row and one failing row should still show the normal status on the first row and the database-error text on the second. Only the good row should be committed and unchecked, and autocommit should be back on afterwards.